When the remote config provides fewer quests than the quest popup has places, the popup does not reliably show the quests that do exist. Those quests should still appear with their targets, so players can see and progress what is configured. A regression test should cover this.

The existing economy test only runs the quest flow against the default config. That config probably fills every quest place in the popup, so a shorter quest list is never tried. I want to boot the game fresh with a remote config whose quest_data holds a single quest: level 1, red bubble, 80 to burst, 15 coin reward. I point FIREBASE_REMOTE_CONFIG_FILE at a temp file through the With helper. Then I go to the map, call LevelSelectController.OpenQuestPopup, wait, and check that "Quest1/Target/Count" appears in the show output. I boot separately so the earlier state in the test does not leak in.

The code that binds config quests to popup places probably loops over the places and indexes into the quest list. That needs a look. Whatever happens to the empty places, the first place has to render. I should also check that the placeholder notification object and interval_quest are enough for the config parser to accept the file.